Several editor actions crash instead of ignoring bad input. Pressing Store or Set with an empty or non-numeric box (hero start position, bob, elevator, anim char, respawn point speed) throws. Clicking below the last entry in the shape set, anim char set or anim char list, dragging off the tile colour box with a button held, or linking a door when no door tile is selected also fails. Bad input should keep the stored values and selection. Delete elevator should not stay enabled when no elevator is selected. Editing should never crash.

Every Store and Set handler for numbers reads its boxes with Convert.ToInt32. That covers btnSetStartPosition_Click, btnStoreBobData_Click, btnStoreElevatorData_Click, btnStoreAnimCharData_Click and btnSetRespawnPointAnimSpeed_Click. An empty box or stray text makes the conversion throw, so one slip kills the edit. I could validate each box and show a message, but that adds dialogs across many handlers. It is simpler to keep the value already stored when a box holds no whole number. I'll put a small helper beside the other shared routines in Utils: it calls int.TryParse and falls back to a given value. Each field then passes its own current value, such as bob.X1 or elevator.InitPosition, as the fallback. The bob colour still goes through Convert.ToInt32 on picBobColor.Tag, because code sets that Tag, not the user.

The mouse handlers have a related flaw: they turn a position into an index without checking it. picShapeSet_MouseDown, picAnimCharSet_MouseDown and picAnimChars_MouseDown divide e.Y by 32 and take the row as is. A click below the last entry then points past the end of ShapeSet, AnimCharSet or AnimChars. I'll act only when the row is below the list's Count, and otherwise leave the selection and skip the refresh. SelectAnimChar keeps its own check for an empty list, so row 0 can still clear the fields. Its comment should say it now gets only valid rows. picTileSet_MouseDown elsewhere gets the same treatment, and it also needs a column check, because the box's last pixel column gives column 8.

picTileColor_MouseMove is different. MouseMove keeps firing outside the control while a button is held. The quadrant index comes from dividing by 96, so a point below the 192 by 192 box, or right of its lower half, gives an index past the four colours. A point above or left can give a negative row or column. A plain range check on both coordinates, the same as picLevel_MouseMove, drops those points and leaves _mouseOverColor alone.

btnFromTempToJump_Click copies the temp door data into the jump box and then, if that box is not empty, parses both the jump text and the self text as "level,offset". The self text is filled only when a door tile is selected. With nothing selected, the parse of an empty self text probably throws. The link should therefore also require a non-empty txtDoorSelfData, and a comment should say why.

When the elevator fields are cleared, Store is already disabled but btnDeleteElevator is not. That leaves Delete clickable with no selection, and it would index the elevator list with an invalid SelectedIndex. Disabling it in the same place fixes this, and the comment in btnStoreElevatorData_Click should mention both buttons.

Tests should cover these cases. A hero start with "" in X and "x" in Y must keep (5, 3). Clearing txtBobX1 and storing again must leave X1 at 3. Linking a door in a new level before any door tile is selected must not throw. A MouseMove at (5, 200) on the colour box must be harmless. Clicks on the tile set's last pixel column and below the last tile must keep the selection at 3, and pasting afterwards must keep the tile count at 256.